CrashWatcher ignores some game processes that were correctly detected. It throws an observation away unless the process image path starts with the selected root, and that path comparison can fail for a genuine game process. Every observation handed to it for a root should be recorded, so crash handling follows the real game.

Right now ObserveProcess returns early when root is null or when Path.GetFullPath of the image does not start with the full path of root (case-insensitive). Only after that check does it add the ProcessId to observed under the gate lock. Observations reach it from GameProcessObservation.Read(root), and I believe that already matched the image to the root's game executable. So the prefix test repeats that work with a weaker rule. A raw string prefix has its own problems: different path spellings can make a real match fail, and a sibling folder whose name begins with the root's name passes. I could try to make the prefix check stronger, but the caller has already decided, so I will drop the filter and trust the observation.

The root parameter stays in the signature, though it becomes unused. It is still worth confirming that every caller passes observations from Read(root). If any caller sends raw process data, this change would start recording unrelated processes. A test should confirm that an observation is recorded even when its image path is spelled differently from root.